The after-death hook takes its dying unit in a parameter called `death`. That reads as an event rather than as a unit, and it sits beside `src`. The parameter should have a name that says it is the unit that died, in both the interface and the implementation, so that callers and implementers read it correctly.

Today `OnAfterDeath(UnitTB death, UnitTB src)` calls `EffectPartAfterSuccess` on `death` four times, with `_EffectPartType.Death`, `Wait_DeadOrLeave_Remains_12`, `DeadOrLeave_Remains_13` and `Leave`, in that order, passing null and `src` each time. The name `death` suggests an event or a state, which is confusing, because it sits right next to `_EffectPartType.Death` in the same call. Renaming it `dead` makes it clear that this is the unit that died. The rename has to happen in both the interface declaration and the implementing method so the two stay consistent.

This is a pure rename. The order of the four triggers, the null argument and `src` as the target all stay the same, and there is still no destroyed check. Other implementers of the interface, if any, probably should get the same rename, and I still need to check for them. C# matches interface members by type rather than by parameter name, so they would compile either way, but named-argument callers would break. No behavioural test is needed beyond confirming that the build succeeds.